The buffered loader that feeds numeric values from worksheet ranges and constant arrays to the calc engine refers to engine types through a short `CalcEngine` alias declared inside the `GrapeCity.Spreadsheet` namespace. This alias is fragile: as the surrounding code changes, a short name like that can clash with other names in scope and stop the file from compiling, or bind to the wrong thing. I want this file to name the calc engine types unambiguously so it builds reliably whatever else is in scope. Its behaviour must not change: numbers, dates, time spans and errors must load exactly as before.

Today the file declares `using CalcEngine = GrapeCity.CalcEngine;` inside `namespace GrapeCity.Spreadsheet` and writes engine types through it: `CalcEngine.Value`, `CalcEngine.EvaluationContext`, `CalcEngine.RangeReference`, `CalcEngine.ArrayConstants`, `CalcEngine.CalcHelper` and `CalcEngine.CalcError`. These appear in the `BufferLoader` constructor, the internal and both private `FetchValues` overloads and `GetValueFromDataColumn`. The switch labels already spell out `GrapeCity.CalcEngine.ValueType` in full, so the file uses two styles for the same namespace.

The trouble is that an alias declared inside a namespace competes with whatever else that namespace contains. If anything called `CalcEngine` exists in `GrapeCity.Spreadsheet`, or comes into scope some other way, the alias either conflicts and the build fails, or a lookup resolves to something unexpected. The alias saves only a little typing. The naming pressure is probably broader than this one file, too. Another file that changes alongside this one adds a `CalcError` alias pointing at `GrapeCity.CalcEngine.CalcError`, which suggests short engine names are becoming ambiguous in more than one place.

I could rename the alias, say to `CE`, or move it outside the namespace block. Either still leaves a short name that could collide later, and moving it changes how lookup works in a way that is easy to misread. The code already writes `GrapeCity.CalcEngine.ValueType` in full, so the consistent fix is to drop the alias and fully qualify every engine reference the same way. It is more verbose, but it cannot be shadowed by anything in `GrapeCity.Spreadsheet`, and readers no longer need to check what `CalcEngine` means here. I keep `System`, `System.Linq` and the interop using as they are.

The edge cases are purely about name binding. Every former `CalcEngine.` reference has to resolve to exactly the same type or member as before. That covers the `ToNumber` overloads for `DateTime` with the 1904 and Excel-compatibility flags, the `TimeSpan` overload, and `CalcError.SpillError` assigned to `context.Error`. Nothing in the loader's control flow changes. `RemainCount` and `FetchCount` still advance before each loop, negative infinity still marks empty, non-numeric or error cells, dates still come from `DateTime.FromBinary`, and double-heap time spans still come from `BitConverter.DoubleToInt64Bits`. I need to make sure no bare `CalcEngine.` reference is left anywhere in the file once the alias is gone, because the compiler may not reject one if some other `CalcEngine` is in scope.

Outside this file, the related file takes a `CalcError` alias to disambiguate its own references. Other files in the project may use the same `CalcEngine` alias pattern. They still need a look, and they should probably get the same treatment if they sit in a namespace where the short name can collide.

The main check is that the project compiles cleanly. Beyond that, tests should confirm that results stay the same. I would cover aggregates over ranges holding plain numbers, dates, time spans, formula cells with date, time-span, zero and spilled-array-error results, and constant arrays mixing numbers, dates and time spans. Assertions should pin the buffered values, the negative-infinity markers for empty or text cells, and that a spilled-array formula sets `context.Error` to the spill error. Date serials should be checked under both 1900 and 1904 settings, so that the fully qualified `ToNumber` calls bind to the same overloads as before.